The context menus in the order report windows build their entries into variables named item1, item2, item3 and so on. These names say nothing about what each entry does, so it is hard to tell which entry is which. Give them descriptive names that match across the windows, with no change in behaviour.

Here the menu `rlt` gets a `MenuItem` called `item3`. Its header comes from resource `TradeReport.k62`, whose fallback text is "Column Setting". It has `Tag` 3, font size 14, a `subitem_Click` handler and an 18×18 `csv.png` icon, and it is added just before a separator. The name `item3` tells a reader nothing. The csv icon and the tag probably lead to an export branch in `subitem_Click`, but I still need to confirm that branch. The "Column Setting" fallback next to a csv icon is unclear, but changing resource text is out of scope here. I'm renaming the variable to `exportItem` because the other report windows use that name for their matching entry.

I'm keeping the `Tag` value as is, since `subitem_Click` dispatches on it. The shared `img` variable stays reused. Nothing outside this local scope refers to `item3`. A test should check that the menu keeps the same entries in the same order. This entry should still carry `Tag` 3, the same header, icon and handler, and clicking it should reach the same branch as before.